The tax container library and its tests still depend on BinaryFormatter to round-trip the error code of PersistenceException. BinaryFormatter is obsolete and unsupported on current .NET, so the code should stop relying on it and the tests should build and run without it.

Right now PersistenceException overrides GetObjectData to store ContainerExceptionErrorCode under a named entry. Its serialization constructor reads that entry back with info.GetValue. A test, TheErrorCodeSurvivesSerialization, serializes the exception with a BinaryFormatter over a MemoryStream, deserializes it, and asserts that both CorruptContainer and the message "Corrupt Tax Container" come back. That test is the only reason the test file imports System.Runtime.Serialization.Formatters.Binary. It can't stay once BinaryFormatter is gone, and keeping the custom GetObjectData override just feeds that same legacy path.

I'll drop the override and the GetValue read. The serialization constructor stays, still passing info and context to the base, so any remaining callers compile. I'll delete the test and the unused using. The accepted trade-off is that the error code no longer round-trips through formatter-based serialization. Nothing else should assert that it does, but I still need to search the project for other BinaryFormatter or GetObjectData users, and probably adjust project settings elsewhere.